The grid throws in two places. Inserting a row at the top of an empty grid fails. Processing dates crashes on any row whose date cell has no value at all. Empty grids and blank date cells should work without errors so users can edit freely.

In the insert path, when `isInsert` is set and `index` is 0, the code calls `data.Rows.Insert(++index, new DataGridViewRow())`. That inserts at position 1, which is only valid if at least one row already exists. On an empty grid the insert is out of range. I'm guarding this special case with `data.Rows.Count > 0` so it only runs when a first row exists. An empty grid then falls through to whatever the code does when this branch is skipped. I still need to confirm that path handles position 0 sensibly.

In the date loop, the existing comment already admits that `Cells["date"].Value.ToString()` throws on null and only skips empty strings. I'm switching the check to `Convert.ToString`, which returns an empty string for null, so null and empty cells are both skipped. The later `Value.ToString()` inside the block can stay, because it is only reached when the value is non-null. Tests should cover inserting into an empty grid and a grid containing a null date cell.